Loading a main or sub hex file with more than 256 lines crashes the tool instead of loading. Sending with the cloud header can also crash when the protocol's primary length is shorter than the loaded file data. Separately, after a serial port fails to open, the replacement port no longer reacts to incoming data. Oversized files should load their first 256 bytes, sending should not overrun, and a reopened port should keep working.

Both file loaders allocate `_fileData` as 256 bytes, then set `n` to `array.Count` and convert each line with `Convert.ToByte(array[i], 16)`. Any file longer than 256 lines tries to write past the buffer and throws. I'll cap `n` at `Math.Min(array.Count, _fileData.Length)` in both loaders, so extra lines are ignored and short files still leave the tail zero. In the cloud-head send path, `dataTmp` is sized from `protocolHead.PrimaryLength`, but the copy loop runs to `_fileData.Length`. The comment admits this relies on the loader setting a length of 256 or 269. Rather than trust that, I'll bound the loop by both lengths and update the comment. Whatever `PrimaryLength` is, the copy then stops at the shorter of the two arrays.

In the serial-open catch block, `comm` is replaced with a bare `new SerialPort()`. That port has the default `NewLine`, no `RtsEnable` and no `comm_DataReceived` handler, so after one failed open, later reads silently stop. I'll set all three on the new port before showing the message. I should still check that these values match wherever the port is first set up.

Tests should check three things. A 300-line file loads exactly its first 256 bytes without an exception. A `PrimaryLength` smaller than 256 sends without an index error. After a failed open, a successful reopen still fires `comm_DataReceived`.